Halls received from the web service cannot be turned into hall business objects today. The hall mapper only copies one hall business object to another, so incoming web hall data has no path into the local hall model. We need web halls converted into hall business objects for a given context, one at a time or as a list. That way synced halls keep their identity, title, status, modified time and parent link.

Right now HallMapper implements only IItemAsyncMapper<HallBusiness, HallBusiness>, which copies a hall and keeps its Guid and MasterGuid. Nothing maps a WebHall into a HallBusiness, so code that pulls halls from the web service has no mapper to hand them to. I'll have the same class also implement IItemAsyncMapper<WebHall, HallBusiness>. That keeps the singleton Instance usable for both directions, so I don't need a new class.

The single-item MapAsync returns null for a null source. It creates a new HallBusiness for the context when no destination is passed, and always sets ContextGuid. It copies Guid, Modified, Status, Title and MasterGuid. MasterGuid matters most, because the existing copy mapper also preserves it so parent links survive. MapListAsync defers to MapperUtilities.MapListAsync with this mapper, probably the same way the other overloads do. I still need to check that WebHall has exactly these properties and that the file's usings already cover WebHall, List and Task. A test should pin down four cases: a null source gives null; a passed destination is filled in place, with its ContextGuid overwritten; Guid, Title and MasterGuid come through unchanged; and a list maps element by element.